Other players who come into view show up at the origin and not where the server puts them. When they leave sight or the world, they are never removed and linger as stale entities. Entering players should appear at the server's position, and departing ones should be dropped.

Right now the method that builds an else-player from the server info sets its level and military title fields and returns it. It never places it, so the model sits wherever it was created and the server-side position is unknown until some later move arrives. I give it both the local and the server position from `info.pos`, the same way the NPC manager's enter path does it. Without the server position, the first correction would probably snap the player.

Nothing takes players out of `mDictPlayer` either. The object-leave handler is being taught to route by id kind, so the player manager needs a leave entry point that looks up the cid, removes it from the dictionary, then releases it. A cid we never saw, or one already gone, must simply be ignored, because leave messages can arrive twice or for unknown ids. I remove the entry before calling Release so the dictionary never holds a released player. That also matters if Tick iterates `mDictPlayer`, which still needs a look.

A test should check that an entering player sits at `info.pos`, and that a leave removes and releases it exactly once. A repeat or unknown leave should do nothing.